The ready-screen panel decides whether to back out by comparing incoming status and error types against the bare numbers 9006, 9007 and 9008. These are hard to read and can drift from the game's UI code definitions. The checks should use the named codes, with behaviour unchanged.

Right now OnNetStatus calls OnBackBtnClick when type is 9006 or 9007. OnERROR_FAIL shows the "服务器连接异常" tip and backs out when type is 9008. The literals give no hint that they mean disconnect, connect and send error. If the code definitions are ever renumbered, these checks would quietly stop matching. The project already has a NewGameUICode enum with ON_DISCONNECT, ON_CONNECT and ON_SEND_ERROR, and nothing else needs to change. So I compare against those members, cast to int because the handlers receive a plain int. I won't add local constants, since they would just repeat the enum and could drift from it the same way.

The risk is a mismatch: I still need to check that ON_DISCONNECT, ON_CONNECT and ON_SEND_ERROR really equal 9006, 9007 and 9008. The comments still quote those numbers, so they only stay accurate if the values match. A test should confirm that each of the three codes still reaches its existing branch, and that other codes do not.